Setting up a sync crashes with a null reference when the data sync request has no SyncProfile yet. For a RemoteDatabase the profile is only restored after Initialize, and only if the clone succeeded. Initialization should tolerate a missing profile and still gather remote server info.

Right now, after fetching the remote server info into `_processor.RemoteServerConfig`, the code writes `RemoteServerConfig.DatabaseVersion` into `_dataSyncRequest.SyncProfile.RemoteDatabaseVersion` unconditionally. The comment says this assumes SyncProfile is non-null. That assumption fails for a RemoteDatabase, where the profile is restored only after Initialize and only when the clone succeeded. So there are times when SyncProfile is null at this point, and the assignment throws.

I'll guard the assignment with a null check and reword the comment so it says the profile may be null here. The remote config still lands on the processor either way. I'm not creating a placeholder profile, because that could clash with the restore step that runs later. Still to look at: whatever reads RemoteDatabaseVersion after the profile is restored, since that value probably needs setting there, and whether this file has other SyncProfile dereferences. A test should run initialization with a null SyncProfile and assert it doesn't throw and that RemoteServerConfig is populated. A second test should check that when a profile is present, RemoteDatabaseVersion is still set.